When a non-admin user tries to modify a record, the check that reads the edit-request setting from Config fails on SQL Server instead of answering, so such modifications break. The setting should be read correctly so only permitted edits go through.

The check builds a query that selects ISNULL(IsEditRequestByAdmin,FALSE) from Config for the updating or creating user, newest ConfigID first. SQL Server has no FALSE literal, so it treats FALSE as a column name and the query errors before the result is ever checked. The fix is to use 0 as the fallback. I could cast or write CONVERT(bit,0), but ISNULL already returns the type of its first argument, so a plain 0 stays a bit. That keeps the C# side working: dt.Rows[0][0].ToString() still gives "False" for a null or unset flag and "True" when it is set, so the existing comparison and the ModificationNotAllowed throw need no change.

Other queries probably use true/false literals too. The profiles/users lookup in the update path is being moved to 0/1, and the rest of the project still needs a look. A test should cover a Config row with the flag null, 0 and 1, and no row at all, checking that only 1 lets the modification through.